The event wrapper for the INorleZaActEvents control stores each subscriber list in a private delegate field named with one or two letters: a, b, c, then up to aq. The letters skip some values, so nothing in a field's name says which component event it carries. To confirm which handler fires for OnOnSignature or OnOnPageScrolled, a reader has to cross-check the declarations against every RaiseOn method. I want each field named after the event it serves, so the wiring can be read and reviewed directly. Subscribers must see no change in behaviour.

Right now every RaiseOn method follows one pattern. It checks a private handler field for null and, when that field is set, calls it with the sender and event args it received. With no subscriber, the event is simply dropped. The fields are declared as a, b, c, d, f, g, and so on through aq. The sequence has gaps: there is no e, x or y. The field types are a mix of System.EventHandler and the specific INorleZaActEvents_*EventHandler delegates. The only thing that ties a field to its event is which Raise method happens to read it.

That tie is the problem. Half of these fields have the same type, System.EventHandler. So if a Raise method invoked the wrong field, such as j in the click method where k was meant, the code would still compile and would quietly route one event to another event's subscribers. Review can't catch that without a lookup table, and the missing letters make the table easy to misread by one position. Naming each field after its event makes the pairing visible at the point of use. For example, RaiseOnOnClick would read onClick and RaiseOnOnZoomChanged would read onZoomChanged.

I'm choosing a plain rename over the alternatives the code suggests. Turning these into field-like events, or collapsing them into an EventHandlerList, would change how subscription is stored and might change what the public events expose. Swapping the explicit null check for a null-conditional invoke would change the body of every method. None of that is needed to fix readability. I'll keep the existing null-check-then-call shape, so behaviour stays the same, including the drop-when-unsubscribed rule described in the comments. The notes about e being passed by reference for the changing events, and about elementIidList being handed on unsplit, stay accurate and remain where they are.

The names come from the event each field already serves. Each field is the event name with the leading "On" of the doubled prefix dropped and then camel-cased: onDocChanged, onElementDeleted, onSRVEClick, and so on up to onDocChanging. C# is case-sensitive, so onClick doesn't clash with the public OnOnClick event. Still, I need to check that no other member of this class already uses one of these lower-case names.

The field declarations live in another file of the same class, probably as a partial, and they have to be renamed in step. The same applies to any add and remove accessors on the public events that combine into or remove from these fields. I need to look for every reference to the old letters across the class. A missed accessor would be a compile error, which is good, because it can't slip through. A swapped pair of same-typed fields would compile silently, though, so I'll match each declaration to its Raise method by the event name and not by position in the list.

A test should pin the mapping. For each public event, subscribe a handler, call the matching RaiseOn method, and assert that only that handler runs and that it receives the same sender and args instance. A second test should raise each event with no subscribers and expect no exception. For the changing events, the test should confirm that a handler's change to e is visible to the caller afterwards.